When a boss monster spawns with a rotation/target place (`rot`), its target place is applied through the wrong AI reference in two spawn paths. The result is that the spawned boss does not get its intended target place. The boss instance just created should receive the target place, so spawned bosses face and move toward the right spot.

In both boss-spawn paths, when `rot` is non-null, the code calls `ai.SetBossTargetPlace(new Vector3(rot[0], 0, rot[1]))`. But the object actually being set up here is `ResultObj`. It is passed to `InitBoss` in the second path and assigned to `monsterModel` in the first. Whatever `ai` refers to at this point is probably not the `MonsterAI` on `ResultObj`. It may be stale from an earlier spawn or belong to another monster. So the target place is set on the wrong component, or on nothing valid.

The fix is to fetch the component straight from the new instance with `ResultObj.GetComponent<MonsterAI>()`. That way the target place can only land on the boss being created, without relying on how `ai` gets assigned elsewhere. I still need to check that every boss prefab carries a `MonsterAI`, because otherwise `GetComponent` returns null and the call throws.

A test should spawn a boss with a non-null `rot` and check that the new instance's target place equals (`rot[0]`, 0, `rot[1]`). It should also check that no other monster's AI changes.